When a version 4 channel has a conversion block that defines no limits, writing the channel throws away the channel's own Min and Max and writes the conversion's missing values in their place. Channels whose range is set directly should keep those limits when the file is saved, so that other readers still see the correct range.

In CNBLOCKV4's write path, any non-null CCBlock unconditionally copies its Min and Max over the channel's own before they are serialized. A conversion without limits probably reports NaN for both, so a channel like "big", given limits of -5 and 5, ends up writing NaN. The limit flag then stays unset too, because it is only set when both values are numbers. The fix is to let the conversion's limits win only when both are numbers, and otherwise leave the channel's values alone. I prefer this to merging each value on its own, because a half-defined conversion range would mix two sources. It also matches the rule the flag already follows, which needs both values.

The existing round-trip test already writes "big" and the first data group for V4 and checks that the next link at offset 24 is zero. I'll set (Min, Max) = (-5, 5) on "big" before it writes. Then I'll find the limit doubles by taking the link count at offset 16, skipping the links, adding 40 bytes of fixed fields, and asserting -5.0 and 5.0 there. That pins down that the channel's limits survive next to a conversion that has none.